When a discount is rejected because the price falls below the minimum sale price ("不能低于最低售价"), the line keeps the special type and edit state set during the attempt. Rejecting the discount should leave the line's SpecType, SpecialType and EditPrice as they were beforehand, so a failed attempt leaves no marks on the line.

The discount handler reads org_prc and sale_prc from uItemDemo and opens FrmDiscount. Further down it checks the result against the minimum sale price: if price < lowprice and lowprice > 0, it shows the message and returns. The existing comment says this branch, unlike the cost check, does not reset SpecType, so a type 31 set earlier in the handler stays on the line. The price is rejected, but the item is still marked as specially priced and edited. That probably affects how later rules see the line, such as the IsMoreDiscount check that looks at whether a line is already discounted.

I could copy whatever the cost check does, but I can't be sure that resetting to a fixed value matches what the line held before. A fixed value could wipe out a discount that was already there. So instead I capture SpecType, SpecialType and EditPrice at the start, before the form opens, and restore all three in the low-price branch before returning. I also rewrite the comment to describe the new behaviour.

A test should take a line that is already discounted, apply a discount below lowprice, and check that all three fields keep their earlier values. Another should confirm that lowprice of 0 still skips the check. The cost-check branch probably deserves the same treatment, but it needs a separate look.